Several animation scripts use local variable names that mislead. A path array is just called "array", speeds are named as durations, and seashells are called coins. We want names that say what each value really holds, so readers don't misread tween timing or intent. Behaviour must stay exactly the same.

In MoveCatAnimation, the cat's path is built into a local called "array": one position per entry in _catPathPointsOnShip. That array goes to DOPath with 8f and SetSpeedBased, so the 8 is a speed, as the comment already says. The name "array" tells a reader nothing about the contents. I'll rename it to pathPositions. The loop, the reparenting to _lastPathPoint, the "Run" bool, the ease and the delay all stay untouched.

This belongs with a wider naming cleanup. The seagull controllers call speeds flyDuration and call a sign value a distance. The diver calls seashells coins, including its public events, so any subscribers to those events have to be renamed too, and the build will catch any I miss. The rename here is local only, so a test needs nothing new beyond checking that the cat still walks the same path at the same speed.